The UI panels for venues, canteens, facilities, admin, services, research and colleges each test build and upgrade results against a different success name for the error code. They cannot all compile. Every panel should recognise success the same way.

In this panel, the build handler and the upgrade confirm compare the result of DoBuild and CanUpgrade against ConfigType.ErrorCode.成功. Sibling panels use Success, OK or SUCCESS for the same check. At most one of these spellings can be a real member of the enum, so the others break the build, or the success branch never runs. I'll point every comparison at the enum's actual success member, 正确. I'm not adding aliases to the enum, because that would keep the inconsistency alive. ConfigType probably lives in, or resolves through, the SchoolMaster namespace, so each panel needs a using directive for it; CollegeListPanel still needs a look, since it gets none.

The failure paths and the calls that follow success, such as refreshing the lists and InitUI, stay untouched. The unshown files that check error codes still need a sweep for leftover variant names. A test should pin down that a successful DoBuild or CanUpgrade takes the success branch and refreshes the panel.